The light-fade coroutines in the result panel and the car logic call their timing and easing helpers through the `ObleNix` namespace. That namespace is an outside dependency, and without it these scripts don't compile. The project needs its own timing and easing helpers so the fades build and behave the same without that package.

`TaskChangeLight` in `MandlgoResultPanelLogic` fades `bgLight.intensity` down toward 0.1 over a 0.25-second dwell. It then waits 1.75 seconds and fades back toward 0.6. Each step reads `ObleNix.Util.time()` for the clock and shapes the progress with `ObleNix.Util.getCos`. `CarLogic`'s page-in and page-out light loops use the same pattern. Rewriting each loop inline would scatter the same math across files. I'd rather add a small global static `Util` with the same two members, so every call site only loses its `ObleNix.` prefix and the loop logic stays as it is.

`time()` returns `Time.unscaledTime`, so the fades still run while the game is paused or time-scaled. `getCos` maps 0..1 to (1 − cos(πx))/2, which is 0 at 0 and 1 at 1. The other files still need a search for `ObleNix` references, and I should check that nothing else in the project already declares a global `Util`. A test should pin down that `getCos(0)` is 0, `getCos(1)` is 1 and `getCos(0.5)` is 0.5. It should also confirm that `time()` keeps advancing when `Time.timeScale` is 0.